The constructors of DisplayCursorLinks, and the same pattern in AxisFormat and other wrapper classes, guard partial construction with a local flag named messageInited. The name has nothing to do with messages. What it really tracks is whether the constructor body finished, so that the finally block can dispose the base object if it did not. Anyone reading or maintaining these constructors is misled about what the flag protects. I want the flag renamed everywhere to say what it means, with no change in behaviour, so the cleanup-on-failure logic reads correctly.

Every DisplayCursorLinks constructor has the same body. It sets a local bool to false and, inside a try, creates __m_VCL_OnPositionChangeDispatch as a new _PositionChangeEvent_ bound to this. It then sets the bool to true. In the finally block, if the bool is still false, it calls base.Dispose(true). The handle-only constructor, the several container-based overloads and the parameterless one all follow this shape. So the flag answers one question: did construction complete? If the dispatch object's creation throws, the partly built base is torn down and no half-initialised wrapper keeps a native reference. The AxisFormat comment says exactly this. The name messageInited suggests something about message or event setup being initialised. That is close enough to the dispatch assignment to mislead here, and plainly wrong in AxisFormat, where the flag is set before several early returns about storage and copying.

The fix is a rename to constructed, applied the same way in every constructor of every affected class. I considered whether the pattern itself should change, for example by moving the cleanup into a helper or a catch-and-rethrow. But try/finally with a success flag is the idiom that keeps the original exception and its stack untouched, and it copes with the early returns in AxisFormat without duplicating the dispose call. So I keep the structure and change only the identifier.

The edge cases are all about keeping the rename faithful. In AxisFormat every early return sets the flag just before returning. If I miss one occurrence there, that path still names messageInited, which is no longer declared, and the code won't compile. In DisplayCursorLinks there is only one assignment per constructor, so the risk is lower. But I have to change both the assignment and the check in the finally, or the code won't compile. Because the name is local to each constructor, I can't rely on a single symbol rename covering every class. I need a search for messageInited across the whole project, including the classes I haven't opened yet. Afterwards that search should come back empty.

Nothing outside the constructors should need to change. The variable is local, so no public surface, serialization or reflection can depend on its name. The Dispose paths and the dispatch field stay as they are.

A test can't observe a local's name, so what it should pin down is the behaviour the flag guards. Each constructor overload of DisplayCursorLinks should produce a live object whose dispatch field is set. For AxisFormat, each early-return path should leave the object undisposed: other null, other with temporary storage, other without storage and a zero handle, and a container without storage. If a failure can be injected during construction, the test should check that base.Dispose(true) runs. A plain build plus the existing suite is probably the main check that the rename is complete.